The ViewModels classes in SolneNia describe themselves in plain comments at the top of each file, above the using directives, so IntelliSense and generated docs never show those descriptions. ObjectMeshItem and its neighbours should carry the same descriptions as proper XML documentation on the class.

Today ObjectMeshItem opens with a two-line // comment above the usings. It says the class is one mesh of an object's model LOD as the LOD items list it: the model mesh, its counts and vertex data, its material's diffuse texture, and its 3D preview. The compiler attaches nothing to a comment in that place, so tooltips on ObjectMeshItem show nothing. I'm keeping the wording and moving it into a summary block directly on the class declaration, inside the namespace. I'm dropping the leading "ObjectMeshItem:" because the summary now sits on the type it describes. I don't want a second copy left at the top of the file, because it would drift out of date.

The same conversion goes into WindowExtensions, ObjectMeshPreview and probably the other view models that use the header style, so the folder stays consistent. Behaviour doesn't change, so no test is needed. The build should still succeed, and I still need to check whether XML doc generation is turned on and flags malformed tags.